The cleanup step that deletes a component's data folder looks up the folder location several times: once for each status message, once for the existence check and once for the deletion. The user-facing messages and the actual deletion should always refer to the same path, resolved once per run, so the log matches what was really deleted.

After `Processes.KillProcess` finishes, the method reads `DataFolder` up to four times. It reads it for the "Deleting folder" message, for `Directory.Exists`, for `DirectoryCleanUp.CleanUpDirectory`, and again for whichever result message is shown. If `DataFolder` is a computed property, each read repeats that work, and the value could change between reads. It is probably computed, perhaps built from the `DataRootPath` setting stored in the registry, but I still need to check that. If it does change, the status text could name a different path from the one checked or deleted. I want one value used consistently for the whole operation.

I'll copy `DataFolder` into a local `folder` right after the processes are ended and use it everywhere in that block. I prefer a local over caching the value in a field, because a field would go stale across runs if the setting changes. The local captures the path only for this one cleanup. An empty or missing value still goes through the `Directory.Exists` branch, and the "not found" message now shows that same value. A test should confirm that the deleting message, the outcome message and the directory actually removed all name the same path.